The event-wiring code for the download button's click event is padded with throwaway locals. Init copies the found connection point through a temporary, and the click-add path sends the Advise cookie through one before storing it on the sink helper. The code should write straight into the fields, with no change in behavior, so it is shorter and easier to follow.

Right now Init declares a UCOMIConnectionPoint local, passes it as the out argument to FindConnectionPoint with the event interface GUID, and then assigns it to m_ConnectionPoint. The click-add path does the same with the cookie: it sets pdwCookie to 0, passes it out to Advise, and copies it into helper.m_dwCookie. C# allows a field as an out argument, so both fields can be passed directly: out this.m_ConnectionPoint and out helper.m_dwCookie. That removes the locals without changing what ends up stored.

There is one behavioral nuance. If Advise throws, the helper is never added to m_aEventSinkHelpers, so a partially written cookie doesn't matter. If FindConnectionPoint throws, m_ConnectionPoint may be left in whatever state the interop marshaller leaves it, which is probably the same as before. The existing comment about the cookie being needed for Unadvise still applies. A test should check that subscribing and then unsubscribing a click handler still calls Unadvise with the cookie Advise returned.